The script editor cannot open a find and replace window over the code being edited. The form type exists with its controls and view model, but nothing builds it for a given editor control, so a user has no way to search a script, step through the matches or replace them. The window should attach to one editor. Typing a search should find and count every match at once, and Find should step to the next or previous match. Replace should change the selected match, or every match when asked. Closing the window should remove the match highlights from the editor.

The form class in GhPython.MacForms has fields for its controls: the find and replace text areas, the Find and Replace buttons, the hits label, the replace-all, whole-word, case and multiline check boxes, and the direction and text-or-regex radio lists. It also has a Vm property that casts DataContext to FindAndReplaceViewModel. What it lacks is a way to build itself around an editor. The new RCE editor class wants a FindReplaceForm for its codes, and EdEditor keeps its own find state: a list of matches, a selected index and a regex. Nothing yet connects the two, so I am adding a constructor that takes an EdEditor.

The view model's constructor takes delegates rather than an editor. I pass it the editor's FindMatchesAsync, FindNextMatchAsync, FindPreviousMatchAsync, ReplaceFindMatchesAsync, ReplaceFindMatchAsync and ClearFindMatchesAsync. That keeps the view model free of any editor type, and I would rather keep it that way than give the view model an EdEditor reference. I will still check that those six methods exist on EdEditor with signatures that match the view model's parameters in that order. ButtonHeight is set to 24 in the same initializer.

Order matters in one place. Vm reads DataContext, and the radio lists take their initial SelectedIndex from Vm.SearchDirection and Vm.TextOrRegex. So DataContext has to be set before the controls are created, or Vm would be null. For the wiring I use plain event handlers instead of Eto bindings, which keeps the flow easy to follow. Editing the find text sets SearchText and awaits FindInAllAsync, so matches are counted as the user types. The replace text, the check boxes and the radio lists each write their own view model property. Find calls FindNextOrPreviousMatch and Replace calls ReplaceAsync. Going the other way, one PropertyChanged handler refreshes the hits label from MatchCountText and enables Replace only when MatchesExistAndSearchTextNotEqualReplacementText is true. It also sets both text areas to TextControlHeight, presumably so they grow when multiline is on. I apply that height once at construction too, so the first layout is right before any property changes.

A few edge cases. TextArea.Text can be null, so I fall back to an empty string before handing it on. CheckBox.Checked is a nullable bool, so I compare it to true. The Replace button starts disabled because no matches exist yet. Both text areas have AcceptsReturn off and Wrap off, which keeps Enter from inserting a newline in what reads as a single-line field. The handlers are async lambdas on events, so an exception in the editor's find methods would surface there unobserved. That is worth keeping in mind, but this change leaves it as is.

The layout is a TableLayout with four rows. The Find row and the Replace row each have a label, a text area that scales horizontally, a button and a trailing control. The options row is a horizontal StackLayout. A trailing null row takes up the spare height. The window is resizable. When it closes I call Vm.ClearAllHits so the highlights do not stay in the editor after the window is gone. I should confirm ClearAllHits goes through the clear delegate. Outside this file, RCE needs a command that creates the form for the active CodeEditor's Control and stores it in FindReplaceForm. That probably belongs with the other editor commands.

A test should pin down the following. Typing a search calls the find-all delegate with the current options and updates the hits label. Replace stays disabled while there are no matches, and also while the replacement equals the search text. With replace-all checked, ReplaceAsync uses the replace-all delegate. The direction list chooses between next and previous. Closing the form calls the clear delegate.